The medal grid builder in panel_GameConfig uses a one-letter local, n, to carry the running vertical offset of each category section. Readers have to trace every use, and lean on the comment that explains it, to learn that n is the section's y position. It is feeding the label positions, the tile positions and the per-section height math. Rename it so the name says what it holds, and keep the layout exactly as it is. This is part of a wider cleanup of cryptic local names across the forms.

The method clears panel_GameConfig and rebuilds the medal grid. It walks UserManager.medalList, and for each category it places a header label at (10, 10 + n). It then places tiles at (10 + j % 8 * 85, 48 + n + j / 8 * 110). After each category it advances n. When the category's medalTypeList has entries, n grows by 38 plus 110 per row of tiles. When that list is empty, or when the other branch runs, n grows by only 38. Nothing in the code is broken. The trouble is that n says nothing about its role, so the comments have to make up for the name.

I'll rename it to sectionY. The name matches what it stores: the top of the current section along the panel's y axis, accumulated across categories. I prefer this to a generic name like offset, because what matters here is that it is the y position of a section, not just some adjustment. Every read and write changes together: the declaration, the header Point, the tile Location, and the three increments. The comments that mention n need updating in the same pass. That covers the note above the declaration, the worked tile example (j = 9 at x = 95, y = 48 + sectionY + 110) and the nine-medal example that grows by 258. Otherwise they would name a variable that no longer exists.

The arithmetic, the branch conditions and the constants 10, 38, 48, 85 and 110 stay exactly as they are, so the layout should come out identical. Other locals, i and j, keep their names. The loop index j works fine as a tile counter. A test, or a quick visual check, should confirm a few positions are unchanged. It should cover a category with nine medals, one with an empty list, and the following section starting 258 or 38 pixels lower respectively.